The ReportEditor.Utils file carries using directives for namespaces it no longer draws on. They are Kernel.Enumerations, ReportEditor.Controls, WPFHelpers.Windows and ConfigSuite.User_Settings. They add noise and tie the file to other namespaces for no reason. These unused imports should go, and behaviour must stay exactly the same.

The file is in the ReportEditor.Utils namespace. Its imports cover WPF documents, media, OpenHtmlToPdf, project settings, property objects and charting. Four of its using directives look unused: Kernel.Enumerations, ReportEditor.Controls, WPFHelpers.Windows and ConfigSuite.User_Settings. The same cleanup is going on across several files in the project, so I am trimming this one too. I am dropping only the four directives. I am leaving the aliases for Window and Path in place, because they settle ambiguity with System.Windows.Shapes and System.IO, and removing them could change which type a name binds to.

The risk is that one of these namespaces still supplies a type or an extension method somewhere in the file body. If so, the code would fail to compile, or in a worse case bind quietly to a different overload. I still need to search the file for anything that could come from those namespaces. Extension methods need particular care, because they are easy to miss. There is no runtime behaviour to test here. The check is a clean build of the project with no new errors or warnings, and ideally the existing report export paths should still run unchanged.